The factory form code still imports namespaces such as PostProcess_Project and ER_SCADA.Controllers that it appears not to need. This ties the form to projects it shouldn't rely on. A local variable in the tag path is also named in a misleading way. I want the code cleaned up so it builds without those imports and reads clearly, with no change in behaviour.

This partial class of ER_Factory pulls in PostProcess_Project and ER_SCADA.Controllers, but nothing in the code I'm touching refers to them. The same leftovers sit across the other FactoryFrm partial files. There they go with stale references to gVelvemexFram and the Mouse_Status.MouseState qualification, which I'm moving to gRoboxFram and MouseState. In this file the call sites already use gRoboxFram, so the only work here is dropping the two imports. I also want to rename the local newtag in the AddRobotTcpTagCommand branch. The comment there says the command is built with only the frame and no tag is inserted on that path. emptyTag says that, while newtag suggests a tag really gets added. I keep the constructor call itself as it is, since it probably matters for its side effects.

I'm choosing to delete the imports rather than alias or keep them, because keeping them keeps the project dependency alive. Before removing each using, I still need to check that no type from that namespace is resolved anywhere in this file, since a missing one only shows up at compile time. The test is simple: the whole ER_Factory project compiles cleanly. The tag-location prompt should still appear and then return without adding a tag.